Every view model that shows the busy HUD picks its own indeterminate type: ActivityIndicator, Spinner, Loading, IndeterminateProgress, IndeterminateWithText. The result is inconsistent busy indicators. We want one consistent activity HUD everywhere a plain "working…" message appears, including discovery and command-station connecting in this view model.

In this view model, smart-programmer discovery builds a ShowHudEventArgs with HudType set to eHudType.ActivityIndicator, a message and CanCancel true. The command-station connect path calls App.OnShowHud on the main thread with the same type and a "connecting" message. Other view models ask for the same indeterminate state under other names: Spinner, Loading, IndeterminateProgress, IndeterminateWithText. The goal is one shared value, eHudType.Activity. The HUD side probably needs a look to see how Activity is rendered, and to check that the old members are gone or no longer used.

I only swap the enum member at both call sites. The message, CanCancel and the main-thread dispatch stay as they are, so the cancel button during discovery still works. Other files get the same swap, and some also need smaller fixes; for example, one file now uses eIconColor.black. A test should confirm that both call sites still raise OnShowHud with Activity, the same message, and cancel still honoured.